The main menu's loading indicator never tells the user that race data is arriving. Once a live connection exists, it only ever shows the generic heartbeat or waiting-for-data states. The "waiting for race data" and "receiving race data" states, with their yellow and green buttons, are never reached, so the user cannot tell a live channel from a live race. The NGUI skin has the same problem.

Separately, when a second menu handler is created, the duplicate is destroyed but the static instance still points at it.

Both should behave as intended.

The status block under `ServerData.Instance != null` is one if/else-if chain, so the first matching test wins. After the `!connected` test, the next two tests are `connected && heartBeat` and the no-heartbeat case. Together they cover every connected state. That means the race-data branches further down (`heartBeat && !firstBoat`, and `firstBoat`) are dead code. I want to move those two branches up so they come directly after the no-connection test. Then a heartbeat with no boat yet shows "CONNECTED - WAITING FOR RACE DATA" in yellow, and any boat shows "CONNECTED - RECEIVING RACE DATA" in green. The generic branches stay below as fallbacks, and I will delete the stale comment that described the shadowing.

One consequence of this order is that the plain heartbeat branch also becomes unreachable, because its two possible cases are now caught by the earlier tests. I accept that, since the more specific message is the one that is wanted. The branch for connected without a heartbeat still catches the early stage before any heartbeat. A boat with no heartbeat yet goes straight to green, which seems right. `NGUI_MainMenuHandler` has the same chain, so I will reorder it the same way to keep both skins in step.

In `SetMenu`, the duplicate path calls `Destroy(this)` and then falls through to `instance = this`. That leaves the static pointing at a component that is being destroyed. Returning right after the destroy keeps the first handler as the instance, and I will fix the doc comment to match.

A test should drive a live feed that sends heartbeats and then boat packets. It should record each change in the loading comment text and check that "CONNECTED - RECEIVING RACE DATA" appears once boats arrive. It should also check that `Instance` still refers to the surviving handler.